KeepReport, TacOnly and AllowedPercentFromCenter in the MEConfigs.json settings file have no effect. The loaded configuration always carries the built-in defaults: false, false and 0.08. These values should come from the file when present and fall back to the defaults otherwise, so each installation can set them.

Each of these three properties is a getter over a private field with no setter. Newtonsoft.Json probably skips a getter-only scalar property and leaves the field at its default. Servers and Apns are also getter-only, yet their values do load. That is probably because Json.NET fills an existing list through the getter rather than replacing it, which hides the problem for the scalars. I don't want public setters, because the class is meant to be read-only outside. So I'm giving each scalar a private setter and marking it with [JsonProperty], which lets the serializer use the non-public setter. I'm also rewording the summary comment, since the properties will no longer be getter-only but still cannot be set from outside. A key that is missing from the file leaves the field at its initializer value, so the defaults still hold.

The configuration test's JSON already contains "KeepReport":true, but nothing asserts it. I'll add AllowedPercentFromCenter 0.05 to that JSON. Then I'll assert that KeepReport comes back true and AllowedPercentFromCenter comes back 0.05, proving the file overrides the defaults.